Task messages can contain a link template that gets filled in with the customer ID, account name, user name, email, practice phone, practice name and tax ID. Right now only spaces are turned into "+". Any other special character breaks the resulting query string or shifts the values into the wrong fields. Examples are an "&" in a practice name, a "+" in an email address, or a "#" or "=" anywhere. Every substituted value should be encoded properly so the receiving page gets exactly the original text.

The method that builds the message checks whether it contains the fixed pattern "Kareoid={0}&account={1}&…&taxid={6}". If it does, it fills the placeholders with string.Format. The customer name, user name and practice name have their spaces replaced with '+'. The customer ID, email, phone and EIN are inserted raw. So an ampersand, equals sign, plus, hash or percent in any value gets parsed as query syntax on the other end. For example, "Smith & Jones" ends up as an extra parameter, and a literal "+" in an email comes back as a space.

I want one small helper that every value goes through, so nothing gets skipped. It should take an object, because several values are DataRow cells. It converts the value with Convert.ToString, which returns an empty string for DBNull. It then runs Uri.EscapeDataString, which percent-encodes everything outside the unreserved set. Finally it turns "%20" back into "+". That keeps the space handling the old code produced for the fields it already treated, which is form-style encoding. A literal "+" in the input is already escaped to "%2B" at that point, so it cannot be confused with an encoded space. I prefer this over HttpUtility.UrlEncode because it needs no System.Web reference in a Windows client. The existing guards for missing Phone, Name and EIN columns stay as they are and still produce string.Empty.

A test should fill the pattern with values that contain spaces, "&", "+", "=", "#" and non-ASCII characters, plus DBNull cells. Parsing the result back should give the exact originals in the right fields. A message without the pattern should come back unchanged.